When a cable sales quote is priced and the price-basis unit is a custom unit while the quote-line unit is a weight unit (kilogram or ton), the conversion factor is computed by dividing by the material weight V_XSBJJSJGB_CLZL. If that weight is zero, the generated SQL divides by zero, so the whole quote calculation can fail instead of producing a result. This affects both the kilometre and the metre quote-unit branches. A zero weight should produce a conversion factor of 0, the same as an uncovered unit pair, so the quote can still be calculated.

The method builds a CASE expression for the unit conversion factor, one string at a time through SQL.Add. It branches on sBJU003, the quote's length unit, and the branches shown are kilometre and metre, with the metre branch entered through the "米"/"M" comparison. Inside each branch it loops over the custom units in XNBJDWTD and adds four WHEN clauses per unit. Two of them convert from a weight price unit to the custom line unit by multiplying by V_XSBJJSJGB_CLZL. The other two go the opposite way, from a custom price unit to a KG or T line unit, and these divide by V_XSBJJSJGB_CLZL and then by the unit's factor. If any priced row has a material weight of zero, those two reciprocal expressions divide by zero.

A comment just after the hunk notes that an unmatched unit pair falls through to a catch-all of 0.0. So the code already treats "no meaningful conversion" as a zero factor. Returning 0 when the weight is zero matches that behaviour. It does not bring in a new failure mode or a NULL that could spread through later arithmetic in ways I would have to trace.

I can see a few ways to fix this. I could add a `V_XSBJJSJGB_CLZL <> 0` condition to the WHEN itself, but then a zero-weight row would fall through to whatever later WHEN or ELSE matches. That makes the outcome depend on clause order, so it is harder to reason about. NULLIF on the divisor would avoid the error but return NULL rather than 0, which differs from the catch-all. Filtering out zero-weight rows in C# is not possible, because the value only exists in the database. The clearest choice is a small nested CASE around each division that returns 0 when the weight is zero and keeps the existing expression otherwise. I apply it to all four reciprocal clauses, the KG and T targets in both the kilometre and metre branches, so the two branches stay consistent.

On edge cases: the divisor {1} comes from XNBJDWTD[sJLDW], a constant formatted into the string, and it could also be zero. Guarding that belongs on the C# side and is a separate question, so I leave it alone here. NULL weight already gives NULL from the division and does not raise an error, so that case is unchanged. Negative weights are not my concern. The multiplying clauses cannot fail on a zero weight and stay as they are. The metre KG clause keeps the integer literal 1 in "1/V_XSBJJSJGB_CLZL". Since the column is presumably numeric, I leave that literal untouched to avoid altering results.

Other steps in this file probably build similar conversion expressions. The comment refers to "step 66-1" having the same catch-all, so those steps likely divide by V_XSBJJSJGB_CLZL too and need the same review. Nothing else has to change for this fix.

A test should quote a line whose price unit is a custom unit and whose line unit is KG, and another where it is T, both with a zero material weight. It should run this for both the kilometre and the metre quote unit, and check that the statement runs and the factor is 0. A matching case with a non-zero weight should confirm the factor is exactly what the reciprocal formula gave before.